The code that scales a sprite to fill the UI camera's view uses the meaningless local names `num` and `num2`. Readers have to work out that these are the camera's visible world height and width. I want the names to say what they hold, with no change in behaviour.

The method computes the camera's visible world height as twice `MainUICamera.orthographicSize`. It then derives the width by dividing that height by `Screen.height` and multiplying by `Screen.width`. Finally it sets `localScale` so the sprite's pixel rect maps onto that world area: width over `sprite.rect.width` and height over `sprite.rect.height`. The comments already explain this, but the variables are called `num` and `num2`. That makes the final `Vector3` easy to misread, because `num2` goes on x and `num` goes on y, and the names hint at the opposite.

I'm renaming them to `worldHeight` and `worldWidth` and leaving every expression, the `Debug.Log` call and the comments as they are, so the math does not change. I'm not pulling the camera lookup into a helper or adding more comments, since the existing comments are enough once the names match them. Both variables are local, so nothing else needs updating. A test, if one is wanted, only needs to confirm the resulting `localScale` is identical for a given camera size, screen size and sprite rect.